The names in LeadView, the paged guide scroller, get in the way of reading it. The field that holds the parent LeadPanel is called as if it were a skip button. The RectTransform used for both width and height is named only for width. The distance used when snapping to the nearest page is just "temp". Anyone changing this class has to work out what each one really is. I want these names to say what the values hold, so the paging and snapping logic reads plainly. Runtime behaviour must stay exactly the same.

In Awake the class takes the LeadPanel component from its parent and stores it in a field named btnSkip. That name suggests a button, but the field holds the whole panel. In the setup coroutine, the view's own RectTransform goes into a local called _rectWidth, yet its width and height both size the content, and its width also feeds horizontalLength and each normalized entry in posList. In the end-drag snapping loop, each page's absolute distance from the current horizontal position, from the second page on, goes into temp and is compared against offset to find the closest page for SetPageIndex.

I will rename each of these for what it holds: leadPanel for the parent component, viewRect for the view's RectTransform, and distance for the per-page gap. I am not introducing helpers or reshaping the loop. The purpose is readability with no risk, and restructuring would mix a behaviour change into a pure rename. Because the field is private and the other two are locals, the renames stay inside this class. I still need to check every use of the old field name within the class so none is missed, including parts I am not editing.

The snapping comparison stays a strict less-than, so ties still keep the earlier index. The formula for posList is unchanged. The existing comment notes that a single page leads to a division of zero by zero. That is a separate issue that this rename neither touches nor fixes. There is no new logic to test. The check is that the project compiles and that dragging between pages still snaps to the same page as before, with the first page shown at start.